The USB connection check and scrcpy launch in UsbConnectHelper misbehave in three ways. The once-per-second process check never ticks, because its timer is created from a pool task whose thread runs no dispatcher. Once StopCheck has been called, a later StartCheck does nothing, so monitoring cannot be resumed. And the scrcpy launch can hang if scrcpy writes enough to stderr while stdout is still being read. The helper should tick reliably, allow stop followed by start to work again, and never stall on scrcpy's output streams.

StartCheck returns early when IsCheckStarted is set. Otherwise it builds a new DispatcherTimer with the parameterless constructor, which binds it to the calling thread's dispatcher. StartUsbConnect calls this from a pool task, and that thread runs no dispatcher loop, so ProcessCheckTimer_Tick probably never fires. I bind the timer to System.Windows.Application.Current.Dispatcher and give it Background priority. Moving the whole StartCheck call onto the UI thread would also work, but this keeps the fix inside the helper and leaves the callers as they are. The tick handler then runs on the UI thread, so it still needs a look that nothing in it blocks for long. Application.Current could be null outside a normal WPF host, which is probably acceptable here.

StopCheck only stops the timer and leaves IsCheckStarted true. Any later StartCheck returns early and the check never restarts. Resetting the flag in StopCheck fixes that. StartCheck then replaces the stopped timer with a new one, and the old one keeps its handler but no longer ticks. The summary comment on the flag has to be updated to describe this.

In the scrcpy launch, stdout is read to the end before stderr is touched. If scrcpy fills the stderr pipe first, it blocks, stdout never closes, and this task hangs. I start ReadToEndAsync on StandardError before the synchronous stdout read and then take its Result. That is simpler than switching to event-based output and keeps the existing logging path.

Tests should pin down three things: after StopCheck, a new StartCheck starts a running timer; ticks happen when StartCheck is called off the UI thread; and a child process that writes heavily to stderr does not stall the read.